The Delphi runtime types such as AnsiString no longer live under the Elrevia.Delphi.System namespace. The XML document interface in Elrevia.Vcl.XmlIntf still names Elrevia.Delphi.System.AnsiString in its LoadFromXML and SaveToXML signatures. It should refer to the types where they now live so the library builds again.

The XML document interface declares LoadFromXML with an input parameter and SaveToXML with a by-reference parameter. Both are typed with the fully qualified Elrevia.Delphi.System.AnsiString. Across the project the runtime types are moving to the Elrevia.Delphi namespace, and the unit class becomes Elrevia.Delphi.Units.System. Other files already reference Elrevia.Delphi.AnsiString, AnsiChar, TMethod and TAliasType directly, and their RTL aliases now point at Elrevia.Delphi. This interface still uses the old qualified name, so it probably no longer compiles once the old namespace is gone.

I'll replace the qualifier in both signatures and keep the fully qualified form instead of adding a using alias. A type name inside a namespace called System is easy to confuse with the framework's System, so spelling it out avoids that. The overloads nearby that take other parameter types don't mention the old namespace and stay as they are. Every class that implements this interface must use the same parameter type, so those implementations still need checking. A build of the project is the real check, together with a search for any remaining Elrevia.Delphi.System references.